The catwalk PK stage scene currently only asks the server for the current round's fight data, once when the player enters. It never puts the two competing players on the stage. Nothing appears when a round's data arrives, and the emoticon panel has no players or camera to show over. I want each round's two players placed on the catwalk stage when that round's fight data comes in, the way the show stage does it. Any earlier pair should be cleaned up, and everything should be torn down when the scene is released.

Today the scene class does very little. IEPlayerEnterScene calls SendGetNextRoundInfo(true). That method builds a GameMsg_C2S_TShow_RequestFightData with m_nRequestRound taken from CatWalkBattleData.RoundCount and sends it. Nothing listens for the reply, so the stage never gets players. Other code also relies on this scene: the emoticon panel wants to draw over its two players through its camera. So I need to expose LeftPlayer, RightPlayer and MainCamera alongside the creation logic.

The scene needs its camera, a hide point and the boy and girl models from somewhere. The show stage (LWStarPKScene) gets these from a behaviour component on the same object. I'll follow that pattern. In Start I read CatWalkSceneBehaviour from this.transform. If it is missing, I log an error, so a misconfigured scene shows up clearly. Start also registers a handler for MSG_S2C_TShow_RequestFightDataRes through NetObserver. I should check whether the base class or NetObserver expects the processor to be removed again on release.

When the reply arrives, I start a coroutine instead of building the players inline. The catwalk logic probably fills CatWalkBattleData.LeftPlayerInfo and RightPlayerInfo from the same message. Handler order isn't something I want to depend on, so the coroutine waits a frame first. After that it destroys any existing pair and creates the left player, then the right one. I drive the inner enumerators with MoveNext loops so the two builds run one after the other.

Building one player works like this. From the battle info I make a BriefAttr holding role ID, name and sex. I instantiate the matching boy or girl model, or fall back to a bare GameObject if the scene has none. I name the object by side and hand it to CommonLogicData.UnityLogic.CreateRoleLogic. Then I run CreatePhysics(false) and park the player at the hide point. A null battle info or a null UnityLogic just yields once, which leaves that side empty without throwing.

DestroyAllPlayer clears each field before calling DestroyPlayerImmediate. That way nothing sees a half-destroyed player through the public getters. OnReleaseScene calls the base, then StopAllCoroutines so a creation still in flight can't finish after teardown, then destroys both players.

There are edge cases to think about. A second reply can arrive while a build is still running, and then two coroutines could each create players. The destroy at the start of each coroutine only partly covers this, because a player assigned later by the older coroutine may overwrite the field and leak. For a test, I want to check that after a fight-data reply both sides are populated, on the correct model, at the hide position. A second round's reply should replace the pair rather than add to it. Releasing the scene should leave both getters null and no player objects behind.